The fishing rendering and networking code is full of explicit casts that do nothing: int-to-float casts where the other operand is already a float, byte-to-float casts inside float arrays, double casts before Math.Round, and downcasts of results from the effect-adding call to SortedAnimated. They make long lines harder to read and hide the casts that actually matter, such as the one that keeps the alpha ramp from falling into integer division. Please strip the redundant ones across the fishing code and the related cutscene code so it reads cleanly. Rendering, timing and network payloads must behave exactly as they do now.

The fishing code works, but nearly every arithmetic expression has a cast in it. The line alpha ramp computes 0.3f * (1f - (float)i / (float)iHalf). The float drop uses (float)keyValuePair.Value.iCounter / 15f. The network instructions build new float[] { (float)byOwner }. The animation switches add (int)playerEntity.byAnimationDirection to 2012 or 2020. The float setup ends with "as SortedAnimated" after _EffectMaster_AddEffect. The neighbouring cutscene files follow the same habit with (float)(100 * i), (float)iStep * (float)iStepLength and (SortedAnimated) prefixes. None of these casts changes a value. They only add noise.

My rule is to drop a cast only when C#'s implicit conversions give the identical result. In a division with one float operand, the other operand is promoted anyway. So i / (float)iHalf and (i - iHalf) / (float)iHalf stay float divisions. The one cast I must keep is the one on the divisor. Removing both would turn the ramp into integer division, and the alpha would collapse to 0 or 0.3 at almost every point. The same reasoning covers keyValuePair.Value.iCounter / 15f, 0.13962634f * (Next(2) + 1), and fProgress in the bishop sweep. Assigning Next(60) + 30 to fTargetYOffset is an implicit int-to-float conversion. A byte placed in a float[] initializer converts exactly, so the network payload values stay the same. For Math.Round on a float position, Math.Round(double) is the only applicable overload, because float to decimal is not implicit. That makes the (double) cast redundant. A byte added to 2012 is already an int before the ushort cast.

I am taking this route instead of switching the casts to another style, such as helper methods or float literals everywhere. The goal is less code with identical semantics. Anything cleverer risks changing overload resolution or precision. I also want to keep the casts that carry meaning, such as (ushort) on the animation id, (int) on the Bresenham coordinates, and (float)enItem. An enum does not convert implicitly to float, so that last one is required.

Two removals depend on code outside these expressions, and I need to confirm them before I trust them. First, dropping "as SortedAnimated" and "(SortedAnimated)" only compiles if _EffectMaster_AddEffect's return type already carries the argument's type. That is probably a generic signature, and the same removal in the bishop and ending cutscene files relies on it too. I need to verify that declaration and that every caller still gets the type it expects. Second, passing iActiveAnimation to Utility.IsWithinRange without the (int) cast must still pick the int overload. If a ushort or generic overload exists, I need to check that its range test gives the same answer for 2004 to 2007. The bishop ending also drops the AnimatedRenderComponent cast before SwitchAnimation. That assumes the NPC render component exposes SwitchAnimation with a compatible signature, so that needs a look as well.

The edge cases are mostly in the alpha ramp. At i equal to 0 the alpha must still be 0.3, and at i equal to iHalf it must be exactly 0. For lines with an odd point count, the fractional steps must not become truncated integers. The float drop must still land 7 pixels below the tip at counter 5 for a player, as the existing comment says. The array initializers are also reindented. I will keep them compiling and consistent, because whitespace is the only other change there.

A test should pin down the fAlpha values across a sample line length, including the endpoints and the midpoint. It should check the float drop offset at a few counter values. It should also confirm that the float arrays sent by SendNetworkInstruction carry the same numbers as before. A compile plus a quick in-game fishing cast would cover the effect-typing and overload questions.